A user without FullControl who creates a post, an attachment, a call centre or an organization should be able to open that record right away. Today the suite only checks this read-back for announcements, and only inside one test class, so nothing guards the other record types. The same kind of user is also needed elsewhere, for example to log an email message. The collaboration tests should prove, for each of these types, that a plain user reads back what they just wrote, and every test class should be able to create such a user.

Right now the collaboration tests have a private AddPlainUser helper. It creates a group of type "User" named after the username, then a user with that username and an example.com email, and points the user's AssociatedGroupID at the new group. All of this is done as user 1, and it asserts that the UpdateUser call succeeds. Only AnnouncementsAreReadOnlyWhereTheirAccessReachesTheUsersGroups uses it. Every other collaboration test works as user 1, the administrator, and the security tests state that the administrator may do everything. So those tests say nothing about whether an ordinary writer can see their own record.

The behaviour I want pinned down is that a record a plain user writes is theirs to read. In the security tests I am also changing the expectation so that an organization a user creates becomes readable to them ("acc-B,acc-D"). For that I want a way to write organizations straight to the table, so that no access is queued for them where a test needs an untouched record. Those tests probably depend on access being queued when a record is inserted through the normal insert path, and that needs a look. The collaboration tests are the natural place to check this across several types at once, by finishing each existing round-trip test with a plain user who inserts and then reads.

A plain user is now needed outside this file too. The automation test for email messages should log its message as a user without FullControl. Copying the helper into each class would leave two versions that drift apart. So I move it to TestServer as a public shared function. Because TestServer has no connection string of its own, cs becomes a parameter. I qualify the types as Core.Bals and the assertion as Xunit.Assert, since that class may not import those namespaces. The announcement test then calls TestServer.AddPlainUser(cs, "ann.reader"). Its behaviour stays exactly as before.

For the check itself, I construct the record by ID under the plain user's ID and compare its ID with the RecordID returned by the insert. The existing tests already treat an ID of 0 as "not there", for example Assert.Equal(0, New Attachment(...).ID) after a delete. So an access failure on read shows up as a mismatch against a nonzero expected value. For posts the existing test uses GetPost and asserts Null after a delete. I still use the constructor, so all four types are checked the same way.

The database is shared across tests, and the helper creates a group and a user whose names come from the username. So each call needs its own name: "post.writer", "attachment.writer", "callcenter.writer" and "organization.writer", each different from "ann.reader" and "mail.clerk". Each insert also has to fill the fields the type probably needs to save. That means Label and Code for a call centre, Filename and ContentType for an attachment, and Code for an organization, matching what the surrounding tests already supply as user 1. I do not delete these records afterwards. That should be harmless, because the earlier assertions in the same tests run before the plain user's record exists, and the organization count check comes before the extra insert.

The tests should fix one thing firmly: for posts, attachments, call centres and organizations, the writer without FullControl gets back a record whose ID equals the inserted RecordID. The announcement test keeps covering the wider rule of access reaching the user's groups.